When a file name contains double-width characters, the file-name/line-number prefix on matched lines is misaligned and can even crash the program with an out-of-range error. Names of any width should print cleanly, with the line number still ending at the configured column.

In separating, nameLength is the name's width in display cells and name.Length is its count of characters. The first branch decides the name fits by using nameLength. It takes padding from wideSpace starting at nameLength. But the padding length, backwardColumn, subtracts name.Length. For a name with wide characters, nameLength is larger than name.Length, so the padding is too long. The number is pushed past the column, and the Substring can run past the end of wideSpace. The existing comment even admits this mix of characters and cells. I will compute backwardColumn from nameLength so the branch uses cells throughout. The number then ends exactly at column.

The second branch has a matching problem. It is chosen because the width in cells is too big. But fileNameSpace.Length counts characters, and it can be smaller than forwardColumn. Then startChar goes negative and Substring throws. Clamping startChar to zero keeps the whole name instead. MultiPatternFileNumberLineTable has the same code and needs the same two fixes. Tests should cover three cases: a wide-character name that fits, with the number ending at column; a wide-character name whose cell width is too big but whose character count is below forwardColumn, which must not throw; and a plain ASCII name, whose output should not change.